The import tests spend effort pinning details instead of the rules users rely on. In this file, one test checks field by field that the staff XLS template imports two rows. Another asserts that a quoted CSV address like "1, High St" comes back as "1 High St", with the comma silently dropped. That odd behaviour should not be frozen as a requirement. I want the suite trimmed so this file keeps only its worksheet-listing and empty-template checks. Test effort should go to behaviour that matters, such as free-meal flags, date formats, staff sort order and upload failure handling.

This file currently holds four import tests. StaffTemplateWorksheetImports builds an ImportFromXLSTemplate over staff.xls with the "Staff$" sheet. It asserts that two StaffRecord entries come back and checks the UID, Surname, Forename, DOB and ClassGroup of the first one. CsvWithQuotedCommasImportsOneValuePerColumn feeds ImportODBCCSV a CSV with a quoted "1, High St". It expects two rows, with the street read back as "1 High St" and the comma gone. The two remaining tests cover how worksheet names are listed and that an empty template yields an empty StaffList. I am keeping both.

The CSV test is the one I most want gone. It does not really assert "one value per column" as its name claims. It locks in a quirk where the comma inside quotes is stripped rather than kept. Keeping it would turn that quirk into a spec that any fix to quoting would have to break. The staff template test mostly re-checks the field mapping of a fixed fixture. It adds little beyond the empty-template and worksheet-name tests, which already prove the template path opens and reads. I am removing both tests rather than rewriting them. The CSV import path still gets exercised through the new free-meal test, which drives ImportODBCCSV from a saved mapping.

Elsewhere, effort moves to rules with real consequences. One test checks that free meals with only an end date get today as the start date. Another checks that a row with a start date but no free meals is flagged, and that the mapping's own date format ("ddmmyyyy") is honoured. A staff sort test needs the attendance SortBy to put a space between surname and forename, so "Zoe Smith" sorts before "Adam Smithers". There is also a test that an upload ends when the server keeps replying with no result. Before deleting, I should confirm the staff.xls fixture is still used by the tests that remain here.